The scripted UI tests for the shop, VIP and activity screens open each panel and exercise it, but none of them closes it again. The secret shop, recharge, VIP info, activity and recharge-activity panels therefore have no check that their close handlers work. A broken close button, or one that leaves the scene's widgets on screen, would go unnoticed. The tests should finish each scenario by closing the panel and confirm that nothing from that panel's scene is left in the next screen capture. This covers the exit path users take every time they leave a panel.

Each of these tests drives the client through Play with a list of commands: "call" invokes a handler on a component, "frames N" advances the simulation, and "screen" records a capture. The result is an array of captures that the assertions check. The secret shop test ends after buying an item. The recharge test ends after a payment attempt. The VIP gift test ends after a second gain attempt that has no screen capture. The activity test ends after a repeat receive, and the hero-pay test ends after opening the totals panel. So every panel is left open, and its close path is never run.

What is missing is coverage, not a fix to the code under test. I want to append a close step to each scenario and assert on the capture that follows. The simplest check is that the scene's path prefix no longer shows up in that capture. The prefixes are the ones already used in these assertions, such as "SecretShopUIScene/", "RechargeUIScene/", "VipUIScene/", "ActivityUIScene/" and "RechargeActivity2UIScene/". Checking for the absence of the prefix is broader than checking one label, because it catches any leftover child widget, not just the root.

Each panel has its own close handler name, and these probably come from the UI scripts. I plan to use SecretShopUI CloseOnClick, RechargeUI BlackOnClick (the recharge panel seems to close when its backdrop is tapped), VipUI ButtonCloseOnClick, ActivityUI CloseOnClick and RechargeActivity2UI CloseOnClick. I still need to check that each method exists under exactly that name in the game scripts, because a wrong name would make the call fail rather than pass quietly. I will run five frames after each close, which matches the shorter waits used elsewhere in these tests. Whether that is enough for any close animation to finish still needs a check.

There is an edge case in the VIP test. Its "again" step has no "screen", so it adds no capture. Its assertion on steps[2] still looks at the "again" step's own output, because captures are indexed by step, not by "screen" calls. If I append the close step with its own "screen", that capture becomes steps[3], and the existing steps[2] assertion that no pomelo request occurred still looks at the "again" step. That is fine: steps[2] still holds the log from the "again" frames. In the hero-pay test, RechargeActivityUI was opened first and RechargeActivity2UI on top of it. I only close the second panel and only assert that the second scene is gone, because I don't know whether the first stays open underneath.

I considered asserting that the CityUI widgets come back into view instead. Some of these panels may keep the city scene loaded under them, though, so its presence would not prove the close worked. Absence of the closed scene is the more direct signal.

No production code has to change. The tests should pin down that after each close handler runs, no line in the next capture starts from that panel's scene, and that all the earlier assertions still hold with the added steps.